Two faults in the migration wizard need fixing. First, saving the migration script on page 7 silently replaces a file that already exists under the chosen name. The save dialog should ask before replacing it, and cancelling should leave the old file untouched. Second, after a migration finishes, starting a new migration of the same source and clicking Next should run the migration again and report that it finished. It should not fail quietly or show stale progress. Both should be covered by tests that drive the form.

Today the script save dialog sets OverwritePrompt to false, and a comment says it does not warn when the file exists. So choosing an existing name overwrites it without asking. When saving fails, the error goes into a MessageBox with OKCancel buttons, even though there is nothing to cancel. For the second run, the progress page resets pbProgress but not currentPercents. Progress reporting probably compares against that field, so a second run starts from the last value. In the VistaDB reader, a bare catch swallows every failure that the catch before it does not rethrow, and returns null. A table that cannot be opened then looks like "no table" rather than an error, which probably hides why re-opening the source goes wrong.

The fix is to turn on OverwritePrompt, not to write my own File.Exists check. The dialog already knows how to ask, and cancelling there already saves nothing and shows no message. I change the error box to plain OK. That is more honest, and it matters for the test. I reset currentPercents to -1 where the progress bar is reset. I drop the catch-all in the reader so that real exceptions surface. Its reader test should then expect an ArgumentNullException from OpenTable after the database is disposed.

The overwrite test is awkward because the dialogs are modal. I plan to use a WinForms timer that finds the newest open form other than the main form and collects its buttons by walking the control tree. It treats a dialog with both OK and Cancel as the overwrite question and answers Cancel. A dialog with only OK is a message and gets OK. In the file dialog it clicks Save until the question has been asked, then Cancel so the loop ends. This only works if the error box no longer offers Cancel, because otherwise it would be mistaken for the question. I click through BeginInvoke so the timer tick returns first.

The tests should pin down three things. The question is asked, and a file holding "kept" still holds "kept" afterwards. After Step 7, buttonNewMigration returns to Step 3b. Clicking Next again ends with btnNext enabled and "Migration finished" in the log.